Several grid utilities misbehave. Building a filter from the filter row gives an empty filter for the whole grid when any cell in that row has no value, such as the row header. After a checkbox column, every later header cell stays read-only and gray. The child data source for a related table is never found. Copying a multi-column range reads every column under one field name. Stale entries are never removed from changed-record lists. Each of these loses user input or filtering, so all should behave as intended.

The filter builder walks the columns of row 1 and calls CellValue.ToString() on each cell. A cell with no value, probably the row header, makes that call throw. The catch then returns an empty filter, so one blank cell wipes out the whole filter. The condition also repeats the same empty-string test twice, which suggests a null check was meant. I replace the first test with CellValue != null. Short-circuit evaluation then skips null cells and keeps the empty-string test for the rest.

The header-style loop reuses one GridStyleInfo for every column. The comment already says the checkbox branch makes it ReadOnly and gray, and nothing resets those settings in the other branch. Creating a new style per column would also work. But the object carries BaseStyle and CellType set up once before the loop, so I reset ReadOnly to false and BackColor to Color.Khaki in the non-checkbox branch instead. I assume Khaki is the intended normal header colour, and I should confirm that against the initial setup. A test should cover a checkbox column followed by a text column, and check that the text column is editable and not gray.

In the relation handling, the code works out parentID and relatedTableName, but nothing in that block assigns sDataSource. The data source for the related table is therefore probably left unset or stale. I look up the matching SourceListSetEntry by name in gridGroupControl.Engine.SourceListSet and take its List. If no entry matches, sDataSource keeps its earlier value, and the callers still need a look to see whether they handle that. In the copy routine, the foreign-key check inside the column loop reads cpyFieldName, but nothing in that loop updates it. A multi-column copy therefore applies one field name to every column. I set it per column from TableModel.GetColumnDescriptorAt(rangeInfo.Top, j).MappingName before the check. A test should copy a range that mixes an FK column ("_" in the name) with a plain column.

Last, the changed-record cleanup removes changedObject only when the list does not contain it, so the Remove never does anything. I drop the negation and fix the comment to match. Tests should confirm that a record in the list is removed and that a record not in the list leaves the list unchanged.